Several files in the RenveFen.Logic project carry stale `using` directives that nothing references. Some entity names such as TRYear and TemplateGroup also resolve ambiguously because the same simple name is visible from more than one imported namespace. This leaves the files noisy and fragile. I want the imports trimmed to what is actually used, and these entity references pinned to the Framework.Model.Entities types, with no change in behaviour.

This file imports RenveFen.Framework.Messaging and RenveFen.Logic.Security, and they probably contribute nothing the code uses. Across the project, names like TRYear, TemplateGroup, Company and Group appear to be reachable through more than one namespace. So a new or changed import elsewhere could make an unqualified TRYear ambiguous, or quietly bind it to the wrong type. I'll drop the two unused imports here. I'll also add alias directives for TRYear and TemplateGroup that point at RenveFen.Framework.Model.Entities, the same style as the existing CIC alias.

The alternative is fully qualifying every use site. That would churn the method bodies, while aliases keep them untouched. Before removing either namespace, I need to confirm that no extension method or attribute in it is still relied on, because unused-looking imports sometimes carry extension methods. The sibling Logic files get the same treatment. A clean build is the main check that no type resolution broke, and it should be followed by the existing logic tests.